The redirect form has several rough edges. If the octave box has no selection, for example after text is typed into it, notes are shifted by -4, a value the box cannot show. Logged messages run bytes together in hex, so "90c" cannot be read back into bytes. Loading a profile for a connector that has no configuration panel can crash. The profile name prompt is also never disposed. Each of these should behave sensibly.

OctaveShift currently returns cmbOctaveShift.SelectedIndex minus 3. The items run from "-3" to "+3", so that mapping is right for real selections. With no selection the index is -1 and the shift becomes -4. I'd rather treat no selection as no shift and return 0 than clamp to -3, because typed or cleared text expresses no intent to transpose. In the log formatter, Convert.ToString(item, 16) drops leading zeros, so 0x0C becomes "c" and byte boundaries are lost. Formatting each byte with "x2" gives a fixed two digits per byte, so 0x90 followed by 0x0C reads "900c". I'll update the comment to match.

The prompt form is shown modally with ShowDialog, so it isn't disposed when it closes; I'll dispose it after the dialog returns. In the left and right profile load paths, configPanel.SetProfile is called directly. configPanel is probably taken from the group box, or from the connector, and a connector without a config panel leaves it null. A null-conditional call skips the load instead of throwing. The tests should cover two things. First, setting SelectedIndex to -1 should make OctaveShift return 0. Second, after choosing the test connector for both input and output, gbInput should hold a single control, meaning no config panel. That choice must not throw. Whether other callers of configPanel have the same null gap still needs a look.